The navigation page renderer for the Android app has dead or redundant code. There is an unused toolbar lookup inside OnElementChanged, and GetToolbar casts the current activity twice. This is a small cleanup so the renderer is easier to read and does no pointless view lookups. Behaviour should stay the same.

GetToolbar takes the current activity as MainActivity and then casts that same reference to Android.App.Activity before calling FindViewById. MainActivity is probably already an Android Activity subclass, so the second cast adds nothing. I can call FindViewById<AndroidX.AppCompat.Widget.Toolbar> on mainActivity directly with the null-conditional operator. A non-MainActivity or null current activity still yields null, as it does now. In OnElementChanged, the branch that loads the navbar logo assigns FindViewById(Resource.Id.toolbar) to a local named toolbar. As far as I can tell it is never used before the method moves on to navbarLogoImageView, so it is only a wasted lookup.

I'll drop the extra cast and the unused local rather than change anything else. I'll check that nothing further down the method reads that toolbar variable. No other file needs to change. A manual check that the logo and toolbar still appear in container mode is enough, since behaviour should be identical.